In the test model code, two places that build a table from XML text cast a freshly constructed VFTableData to its own type with `as`. That cast does nothing and misleads readers into thinking a conversion might fail. The code should read plainly, with behaviour unchanged.

In both branches that load table data, the code reads the XML text into a DataSet. It then creates a VFTableData named "New Table" with two true flags and applies `as VFTableData` to the result. The constructor already yields exactly that type, so the `as` can never produce null and never changes the type. It only suggests a failure mode that does not exist, and it may trigger analyzer warnings about a redundant cast. After that, FromDataSet fills the table and it is added to m_TableList.

I am removing the `as` in both places rather than adding a null check, because a null check would guard against something that cannot happen. Nothing else depends on the cast, so nothing else needs to change. Behaviour stays the same, so no new test is required. Existing tests that load tables from XML text should keep passing.